The sales-header logic in Logic.Zensazo, and several sibling classes for purchases and order lines, still point at the configuration reader under ZensazoOnline.DateTme.Configuracoes.Classes. Others point at GestocOnline.DateTme. The configuration logic now has a single home under GestocOnline.ValdaZo.Configuracoes.Classes, and callers must name that location for the project to build. Every place that builds a Configuracoes_Logic should resolve to that one class. Behaviour must not change: the same settings are read under the same conditions, and documents are created, numbered and removed exactly as they are now.

tbVendas_Cabecalhos_Logic creates ZensazoOnline.DateTme.Configuracoes.Classes.Configuracoes_Logic in several places. One is the configuracoesLogic field. Another is the default constructor, which reads "Global_ConnectionZensazo" and passes it to tbVendas_Cabecalhos_Dal. Three creation paths check "Pos_ConfirmaLinhas" before rejecting a document without lines. The routing step checks "global_NumeradoresAtualizados" and sends creation to AdicionaRegistoV2. The removal path reads "Global_ConnectionHistorico" to write the tbRemocoes_Model record. Each place uses a fully qualified name that is relative to the enclosing namespace Logic.Zensazo, so it resolves through Logic.

The problem is that the project has two spellings for one concept. Some files in this group name ZensazoOnline.DateTme, and at least one names GestocOnline.DateTme. The configuration logic is being settled under GestocOnline.ValdaZo.Configuracoes.Classes. The old paths will stop resolving, so every reference has to follow the move or the build breaks.

I am keeping the existing form of each reference and changing only the namespace segment. This file uses fully qualified names inline and has no using directive for the configuration classes. Adding one would mean checking for name clashes with whatever else the file imports. Inside Logic.Zensazo, the unqualified prefix GestocOnline resolves through Logic the same way ZensazoOnline did, so the relative form still works. Other files follow their own styles. Some import the namespace, some write Logic.-prefixed names, and one uses the short Configuracoes_Logic name behind a using directive. In each of those I update the directive or the prefix and leave the style as it is. I also need to confirm that the relocated class still exposes DevolveRegistoUnico with a result that has Valor, since every call site depends on it.

This work must not change behaviour. The setting keys stay exactly as they are, and so do the HttpContext.Current guards that stop settings being read outside a web request. The asymmetry in the line checks also stays as it is. The webshop variant uses linhas?.Count() < 1, while the other two creation paths dereference linhas directly. Changing either is a separate concern, so I leave them alone here. The string constructor never touches configuration, and it stays untouched.

Beyond this file, the same edit goes into tbCompras_Cabecalhos_Logic, tbVendas_Encomendas_Linhas_Logic, the purchases order-lines logic and tbCompras_Linhas_Logic. Where they exist, that means their using directives, fields, constructors and numbering switches. After that I will search the whole solution for any remaining ZensazoOnline.DateTme or GestocOnline.DateTme references to the configuration classes, including views, services and tests. A leftover reference would probably only show up as a compile error in a project I did not rebuild.

The main check is that the solution compiles with no reference to the old namespaces. Beyond that, a test should confirm that the default constructor still takes its connection from "Global_ConnectionZensazo". It should also confirm that, under a web request, "global_NumeradoresAtualizados" set to true still routes creation to AdicionaRegistoV2. With "Pos_ConfirmaLinhas" enabled, an empty line list should still return 0 with the existing Portuguese message. Outside a request, neither "global_NumeradoresAtualizados" nor "Pos_ConfirmaLinhas" should be read.